Renaming a MELRANIA area text in Easymap, for example by clicking "Gebiet 1" on the map and changing its standard label, should leave an undo entry that says what happened and which element it touched. The entry should read "Umbenennen von …" followed by the element. Today the rename is not described that way in the undo history, so users cannot tell which action they would undo. A regression test should keep this behaviour in place.

Assigning a new Name to a MelraniaAreatextElement goes through the document, and the top container on doc.UndoManager.UndoContainers is where a user would look to see what will be undone. The MELRANIA element resource class, Element_Resources, currently has no format texts at all. So the name of that container probably does not follow the "Umbenennen von {0}" pattern I want. I am adding Fmt_UmbenennenVon_0_ for that. While I am there I am also adding the matching formats for changes to symbol display and text display, so the other property edits on these elements can describe themselves the same way. On the WindowlessComponents side, the AuswaehlbarkeitDerUnterelementeVon0 resource goes in for the equivalent sub-element selectability message. I still need to check where the setters actually open their undo containers and that they format with the element's ToString.

The test mirrors the real user path. It builds the squares map in a temp folder, inserts it via EMGeographicLayerFactory with a MELRANIA connection string, and finds the single GeographicArea. From there it takes the GeographicLayer whose LogicalLayer is a MelraniaAreatextLayer, and reads its first child through the MapObjectWrapper to get the element. Then it sets Name to "Nordgebiet". The assertion compares the top undo container's name with "Umbenennen von " plus the text, formatted after the rename, so the element's new display string is what gets pinned down. Like the neighbouring tests, it closes the document in finally without saving. The only file-level change is adding a using System directive.